The generated scene stacks coins on top of each other. Each of the three paths lays its own 8 coins, but the paths share one ring, so coins appear three times at the same spots. Each coin position should be placed only once, so the coin count and pickups are correct.

Inside the `for (int p = 1; p <= 3; p++)` loop, each pass builds eight positions with `OnPath(path, 45f * i + 30f)` and concatenates them onto `coins.pos`. That gives 24 entries. If the three paths really sit on the same ring, `OnPath` probably returns the same points for each `path`, so the coins are duplicates. Deduplicating by position after the loop would fix the symptom, but it hides the intent and depends on exact float equality. It is clearer to set `coins.pos` once, before the loop, from path 1, with a short comment on why. This also drops the `?? new Vector3[0]` accumulation.

I still need to check that `OnPath` and `Radius` really describe one shared ring. The `Radius[p - 1]` indexing for the walls hints the radii may differ. Whatever consumes `CoinManager.pos` should also be checked in case it assumes coins per path. A test should confirm `coins.pos` has exactly 8 distinct entries at the expected angles.